Each main mission needs a Play Games achievement id entered by hand in a per-mission list. Missions past the end of that list never unlock anything, and nothing reports it. Mission achievement ids should follow from the mission index, so every mission unlocks one without upkeep.

Today `UnlockAchievement` looks up `achievementIds[_missionIndex]`. It calls `PlayGameServices.unlockAchievement` only when the index is below `achievementIds.Length` and the player is signed in. If the array is shorter than the mission list, later missions are silently skipped, and keeping the array in step with the missions is manual. Since the ids probably follow a naming pattern keyed by mission index, I'll replace the array with a single serialized format string and build the id with `string.Format(achievementIdFormat, _missionIndex)`. That drops the length check entirely. It is simpler than a mission-to-id map, which would bring back the same sync problem.

Edge cases: the default placeholder, "YOUR_ACHIEVEMENT_ID_{0}", has to be replaced in the inspector, or unlocks send a bogus id. A malformed format string makes `string.Format` throw. Any values already set in the old array on scenes or prefabs are lost and need re-entering as the pattern. A test should check that index 3 produces the formatted id and that nothing is called when the player is not signed in.